Frames in the diagram view come out upside down. Callers already pass the frame's upward z as -z, and the plotter then flips y a second time, so everything is mirrored vertically. Frames, diagrams and labels should appear the right way up.

Today the plotter's point mapping turns a model point into a pixel by rotating it with cos/sin, adding the translation (tx, ty), and then placing it at OriginY - wy * Zoom. So model y points up on screen. The class comment says the same thing while also saying the frame's z is passed in as -z. Those two flips cancel: a node with positive z ends up below the origin. I think the cleanest fix is to make model y point down, the same as pixel space, and keep the callers' -z as the single flip. Removing -z from every caller would also work, but that touches many sites, and text drawing probably already works in the downward pixel sense.

The change is to use OriginY + wy * Zoom and rewrite the comment to match. The rotation formula stays the same, but its visible direction now goes from x towards y, which is clockwise on screen. Any caller that passes angles assuming counter-clockwise still needs checking. The same goes for the sign of ty in translations.

A test should pin down a few points:
- Model (0,1) maps to pixel (OriginX, OriginY + Zoom).
- A frame node at positive z, passed in as -z, lands above OriginY.
- A 90-degree rotation sends (1,0) to (0,1), which is below the origin on screen.